The designer component's decoder parameter properties are typed with short enum names: Preambles, CheckDigitCounts, CheckDigitSchemes and CHECK_DIGIT. Those names do not resolve to the enums the project actually uses, so the design-time surface probably fails to compile or disagrees with the runtime Barcode2 decoder classes. The UPC preambles, the MSI check-digit count and scheme, and I2OF5 check-digit verification should all use the same enum types the runtime classes use.

Today the design-time parameter classes declare Preamble as Preambles in two places, MSI's CheckDigitCount and CheckDigitScheme as CheckDigitCounts and CheckDigitSchemes, and I2OF5's VerifyCheckDigit as CHECK_DIGIT. The runtime Barcode2 decoder classes are moving to the Symbol.Barcode types: UPC_EAN_PREAMBLE, MSI_CHECK_DIGIT_COUNT and MSI_CHECK_DIGIT_SCHEME, and CODE11_CHECK_DIGIT_COUNT for Code 11. The design layer has to name exactly the same types, or a designer assignment cannot flow through to the scanner config.

I am writing the fully qualified Symbol.Barcode names rather than adding short aliases. That matches the runtime file and avoids colliding with the Symbol.Barcode2 enums declared in the new enum file. For I2OF5 I am using I2OF5_CHECKDIGIT_TYPES. I also need to update the doc comment, because it still says CHECK_DIGIT, and keep its warning that this value is not interchangeable with CODE39's bool. I am adding a `using Barcode;` directive to match the sibling files; I should check which namespace actually declares I2OF5_CHECKDIGIT_TYPES. The Code 11 design property probably needs the same update. A test should at least build the designer and confirm that the parameter groups like UPCE0Params and I2OF5Params show up in the property grid.